The UI tests that drive dialogs under Mono carry their own private helper that re-creates the static invoke control of WindowsFormsSynchronizationContext on the current thread. That workaround belongs with FormDriver, which is what gives every dialog a fresh thread. Keeping a copy in this test class duplicates a fragile reflection hack, and the two copies can drift apart. I want these tests to rely on the single shared version in FormDriver, with no private copy left in the class and no change in how the dialogs behave under test.

Today this test class has a private static PostToThisThread. It looks up the non-public static field "invoke_control" on WindowsFormsSynchronizationContext. If the field is missing, it returns without doing anything. Otherwise it creates a new Control, calls CreateControl on it, and stores it in that field. Mono routes BackgroundWorker completions and BeginInvoke through that one control, which is made on the first UI thread of the process. Because FormDriver starts each dialog on a new thread, later dialogs would post to a dead or foreign thread unless the control is rebuilt. The helper is called at the start of every FormDriver.Run body in this class: the ConfigForm save test, the SendErrorReportForm test, the MainForm worker test, the ShowCriticalError test, and OnMainForm.

The need comes from where the workaround sits. It is tied to FormDriver's design of one thread per dialog, not to these particular tests. So it should live next to FormDriver.Run and be reached as FormDriver.PostToThisThread. No other file is being touched, so FormDriver probably already exposes a public or internal static PostToThisThread. I still need to confirm that it exists and keeps the same behaviour: the same field name, the same binding flags, and the same quiet return when the field is absent, so nothing breaks on .NET Framework. Another option would be to have FormDriver.Run call it on every thread automatically. I'm not doing that here. Callers control when it runs, and the MainForm worker test depends on the order: it calls this first and only then sets a new WindowsFormsSynchronizationContext.

The change itself is small. Each call site gets the FormDriver prefix, and the private method and its doc comment are deleted. After that, I should check whether System.Reflection is still needed in this file. The private Invoke(mainForm, handler) helper probably uses reflection to reach the tray handlers, so the using most likely stays, but I'll look. I also need to make sure no other caller in the class still refers to the unqualified name.

No new test is needed, because the existing ones already cover this path. The checks that matter are these: the ConfigForm save still returns its DialogResult, the MainForm worker test still sees its worker finish through the UI thread's context, and the error-report and critical-error message boxes are still found. All of these depend on posts landing on the dialog's own thread when running under Mono.